When a player rebinds a control on the Accessibility & controls screen (for example, Camera mode to K), the new key does nothing in the village, because village controls still only listen to their own keys. Rebound accessibility shortcuts should work wherever the matching village action is read. Without this, players who need remapped keys cannot actually use their remapping.

Today VillageKey only looks up the action in villageKeys and checks that key's state. The Accessibility shortcuts live in a separate dictionary, experienceKeys061, so rebinding "Camera mode" there has no effect where the village reads "Camera". I want a fixed mapping from each village action to its shortcut. A second array, KeyShortcuts061, kept parallel to KeyActions, fits the existing parallel-array style: Forward, Back, Left, Right, then Descend and Rise for the orbit keys (flight uses them to go down and up), Look, Pause, Camera mode, and null for Talk and Settings. VillageKey looks up the action's index and also checks that shortcut, so the village key and the shortcut both work. A null or missing shortcut must come back false, so the helper rejects a null name. Separately, the boost check in roaming should also honour the "Fast movement" shortcut as well as Shift.

The test binds Camera mode to K and checks that the button reads "[K]". It then closes the screen with Done and presses K and F1. F1 is Pause's shortcut key, since Space is the village Pause key. The test asserts that the camera has cycled to Village 3D and that the clock shows Paused.